The mail spooler's base class still depends on mail-specific event-argument types and a mail-specific inbound spooler interface, even though the event arguments and connection-status enum now live in the shared Organizer libraries. This keeps the spooler tied to the old contract. It also leaves the base class publicly exposed, though only the mail core should use it. The spooler should build against the shared Organizer contract: the common spooler interface, constructor-based event arguments, and cancellable activate and deactivate calls. It should also be internal so other assemblies cannot derive from it. Authentication-failure reporting must behave exactly as it does now.

Today SpoolerBase is a public abstract class that implements IInboundSpooler. It pulls AuthenticationErrorEventArgs from the mail-specific EventArguments namespace and builds those arguments with object initializers. That happens in two places: OnAuthenticationError re-wraps the incoming args before ThreadSafeInvoke, and the login-failure path in the worker loop creates one with ex.Message and ConnectionType.Inbound before it cancels the deactivation token and rethrows. ActivateAsync and DeactivateAsync take no parameters and forward to the internal helpers with true.

The shared event arguments now sit under OfficeSuite.Organizer.Common.EventArguments and Organizer.Core.EventArguments. They probably take message and connection type through a constructor rather than settable properties, so both construction sites have to switch to the two-argument form. RemoteConnectionStatus exists in more than one imported namespace. I'll pin it with an alias to the Organizer.Core.Enums version so references stay unambiguous. I'll also import Organizer.Common.Enums, which likely supplies ConnectionType.

Implementing ISpooler means matching its activate and deactivate signatures, which take a CancellationToken. I could thread the token into ActivateInternalAsync and DeactivateInternalAsync. That would change shutdown semantics, though, and the deactivation path already has its own token source. So for now the token defaults and is accepted but not passed on, and the bool argument stays true. Making the class internal is fine as long as every subclass lives in the same assembly. ImapSpooler is being made internal too and now derives from SpoolerBase directly. Any other derived spooler and the places that construct spoolers still need a look for accessibility errors.

The rename of SpoolerTask to MailTask across Enqueue, Prepend and InsertAfter has to line up with the base class's virtual signatures. A test should confirm that an authentication failure still moves the state to AuthenticationFailed. It should also confirm that subscribers receive the same message with ConnectionType.Inbound, and that the deactivation token is cancelled. Separately, activating and deactivating through the ISpooler reference should start and stop the worker as before.